In the level loading code of LevelSerialiser, the dictionary that maps each created element to its source XML node is named `idToxmlNode`. This suggests it is keyed by id, but it is keyed by element. That is confusing next to the real id map, `idToElement`. The dictionary needs a name that says what it holds, so the deserialisation pass is easier to read and maintain. Behaviour must not change.

When a level loads, the code builds two lookups. `idToElement` maps integer ids to elements. `idToxmlNode` is declared as a dictionary from AbstractElement to XmlNode. While each node is read, its element and node go into `idToxmlNode` so they can be deserialised later. A second loop then walks that dictionary and calls `Deserialize` on each element with its node and `idToElement`, so that every child is known before references are resolved. The name `idToxmlNode` is wrong: there is no id in the key. It also sits right next to `idToElement`, which invites someone to think the two share a key type.

I'll rename it to `elementToXmlNode`. That matches the key and value types and follows the same "keyToValue" style as `idToElement`. The variable is local to this method, and it is used at its declaration, the `Add` call and the `foreach`. All three must change together, and nothing outside the method can refer to it. Neither the types nor the order of operations change, so behaviour stays the same. Loading an existing level file should give the same result as before, and the method must compile.